In Zombies games the host only re-checks whether any players are still alive when its own character dies, so the round can fail to end after remote players are killed. The scoreboard also credits kills made by AI and counts AI deaths. And the local death timer seems to reset whenever any character dies. Deaths should drive round state, scoring and the local timer correctly.

In the player death routine, the call to gameRules.CheckForAlivePlayers sits inside the Zombies block that runs after the `if (!photonView.isMine) return;` guard. So the master client reaches it only for its own player. When a remote player dies, the master returns early and never re-evaluates the round. I'll move the check above that guard and gate it on the Zombies game type and PhotonNetwork.isMasterClient, so the master runs it for every player death. The dead-light creation stays where it is, since that is local-only. The same early return fixes the timer: Detonate currently sets playerGUI.lastDeathTimer for any Health that detonates, which probably includes other players and AI. Setting it after the isMine guard limits it to the local player's own death.

For scoring, the kill branch calls scoreTracker.AddKill(hitName, team) even when hitByAI is set, so AI attackers probably get kills credited. I'll skip AddKill when hitByAI is true, but still send the ChatKill RPC and clear agentControl.attackTarget. In the AI death path, the master calls scoreTracker.AddDeath for AI. I'll drop that and keep agentControl.Death(). I still need to check that player deaths get recorded elsewhere. A test should confirm that the Zombies round ends when the last remote player dies and that AI kills and deaths leave the scoreboard unchanged.